The collection form's tax-number check decides whether a cash register is in use from Sabitler's own brand field. That field no longer follows the brand the register helper keeps. The check should follow the register helper, so fiscal-receipt validation fires exactly when a register is configured.

In TahsilatFrm, VergiKotrolunuGecti compares Sabitler.YazarkasaMarkasi with Sabitler.YazarkasaMarkalari.YOK in two places. The first is when the receipt type is 0. The second is the e-invoice branch, where it is combined with Sabitler.EFatura. In Sabitler the brand is becoming a read-only property that just returns YazarKasaUtil.Marka, so the value already lives in YazarKasaUtil. I can read YazarKasaUtil.Marka directly and compare it against YazarKasaUtil.Markalar.None. Going through the Sabitler wrapper would still work, but I would keep the old YazarkasaMarkalari.YOK constant in use. Its alignment with Markalar.None is not guaranteed, so comparing against the helper's own enum is cleaner.

The OrElse with EFatura and the Select Case on receipt types 1 and 7 stay as they are. I still need to check other callers of YazarkasaMarkalari and of the Sabitler register fields being removed, such as Vera and Sybeno. A test should confirm that with no register brand and EFatura off the check returns True. With a brand set, types 1 and 7 should require a valid Tcn or Vkn.